The list item type names returned from getFieldAttribute still use the databrowseMsg prefix. Properties elsewhere name the same types under databrowseDataContract. Code that reads list types from both sources gets two different names for one type. Every list attribute should name its item type under databrowseDataContract so the two sources agree.

For field 1233 (the "mbxInfo" element), getFieldAttribute returns a ListAttribute naming "databrowseMsg.ExchangeMailboxInfo". The classes sit in the databrowseDataContract namespace, and comments in sibling files say the property's own List attribute uses the databrowseDataContract name. So this is probably the same mismatch here. Code that looks the type up by this string, or compares it with the property attribute, would see two names for one type. I am changing the string to "databrowseDataContract.ExchangeMailboxInfo". I am not going the other way and renaming the property attributes to databrowseMsg, because the namespace the classes live in is databrowseDataContract.

The same literal fix goes into the other files: StatsGroup, MappedBrowsePath, FileTag, ExtentRange, PredictionData, BrowseResponse and the rest. Comments that describe the old mismatch should be dropped or reworded there. The XMLELEMENT and IMWSDataMember cases stay as they are. Whatever resolves these strings to types still needs a look, to confirm it accepts the databrowseDataContract form. A test should check that, for each list field, the name from getFieldAttribute equals the name on the property's ListAttribute.